The sample script's names are inconsistent and misleading. The video button's handler is spelled with a lowercase "s" (OnshowVideo), which is out of step with the other handlers. Inside it, the flag that holds the video-availability result is called intersFlag, as if it belonged to interstitials. The game-data helper also uses a two-letter variable, SC, which says nothing about its contents. People copy this sample to learn the SDK, so the names should say what things are. Behaviour must stay exactly the same.

Right now the Start-time wiring finds the "ShowVideo" button and adds a listener that calls OnshowVideo. That method reads ASCSDKInterface.Instance.GetVideoFlag() into a local named intersFlag and calls ShowVideo only when the flag is true. The name intersFlag was probably copied over from the interstitial handler and never renamed. It invites a reader to think the interstitial flag controls video playback. Separately, SubmitGameDataAfferent builds an ASCExtraGameData in a variable called SC, fills in its fields, and passes it to SubmitGameData.

I'm doing pure renames. OnshowVideo becomes OnShowVideo, intersFlag becomes videoFlag, and SC becomes gameData. The listener lambda has to change together with the method name, or the script won't compile. I'll search the project for any other reference to OnshowVideo before renaming. Since it's a private method hooked up through a lambda, I'd expect the listener to be the only caller. Still, a string-based SendMessage or an inspector binding would break silently, so that needs a look. I'm leaving the existing comments alone. That includes the note that Second runs 0 to 59, so roleCreateTime and roleLevelUpTime can coincide. Changing that logic isn't part of this cleanup.

Nothing about runtime behaviour should change. The same SDK calls happen in the same order with the same field values. The check is simple: the project builds, and pressing the ShowVideo button still calls ShowVideo only when GetVideoFlag returns true.